The "(None)" group policy sentinel is typed out as a bare string literal in each SAS view model: file, table, queue, blob and others. The list entries and the comparisons could drift apart and silently break the "no stored policy" handling. Each view model should refer to a single shared definition.

In this view model, the link generation treats the selected group policy as "no stored policy" when nothing is selected or when its Key equals the literal "(None)". The same literal also appears in other view models, both when they seed the GroupPolicies collections and when they compare against them. The behaviour only holds as long as every spelling matches. The table view model even compares ordinally, so a casing slip would turn the entry into a real policy key. I am pulling the value into one constant, GroupPolicyConstants.None, in a Constants namespace. Each affected file needs a using for it. Converting only some of the files would leave the drift risk in place.

This file's comparison stays as it is apart from the constant. It is still plain Equals, and the null check still comes first. A test should confirm that selecting the "(None)" entry still yields a null group policy identifier in the generated token, the same as having no selection.